Wiring click handlers on the custom button types takes extra ceremony today: callers upcast a ButtonSimple to Button, or cast a method group to UnityAction, before AppendClick will accept it. Registering a handler should be a direct call on the button with a plain method, no casts.

In the cube detail setup, each ButtonSimple fetched from Level1, Level2 and Level3 is upcast with "as Button" before AppendClick is called. Elsewhere a back button needs "(UnityAction) Close" before the method group is accepted. This shows that AppendClick on these button types does not resolve cleanly when called directly with a method group, probably because of an ambiguous overload or an extension that only targets Button. FactoryButton, a ButtonRepeat, already calls AppendClick with no cast, so the clean form is possible.

I am making AppendClick resolve unambiguously on the custom button types and then dropping the casts at every call site, not adding more casts. That means finding the other callers that carry the same casts and removing them too. A compile check is the main test. A small test should also confirm that clicking each Level button still opens its own detail panel, and that the back button still closes, so nothing is bound to the wrong handler or bound twice.